Several local variables have names that mislead readers. In the logging setup, the embedded NLog config resource name is stored in a variable called `skipResourceName`, and nearby loop variables are called `index` or `item2`. The names should say what the values hold. Behavior must stay the same.

The startup code looks through the assembly's manifest resources for the first name ending in "nlog.config", compared case-insensitively. If none is found it falls back to an empty string. It then opens that resource stream, or an empty MemoryStream when there is none, and loads it as the XmlLoggingConfiguration. The variable holding that name is called `skipResourceName`, which suggests something to be skipped. It is in fact the resource we load, so I am renaming it to `nlogResourceName`. This is a rename only. The lookup, the empty-string fallback and the stream handling stay exactly as they are.

The same cleanup covers the mapper loops, where `index` actually holds a 受信ID, and the batch loop, where `item2` is a 明細. Both get domain names there. There is nothing new to test beyond checking that the project builds and that the NLog configuration still loads, including the case where no config is embedded.